The helper that gathers the §13b account data for the advance VAT return uses local names that do not match what they hold or what its signature declares. The value accumulated as "sts" comes back in the "s10" slot, "sht" comes back as "sh", and so on, and the caller labels the result with yet another set of names. This makes the code hard to review and easy to break. The names should agree end to end, with every computed amount staying exactly the same.

Right now Get13BKtoDaten declares its result as (sh, sht, s10, sts), but the locals are swapped against that. The debit s for code 85 goes into sht and the credit h into sh. For a booking whose Betrag is not positive, SteuerS goes into sts; otherwise SteuerH goes into s10. The method then returns (sht, sh, sts, s10). Because tuples are positional, the values land in the right slots by accident. The first slot holds the debit, the second the credit, the third the SteuerS sum and the fourth the SteuerH sum. Only the names are wrong. The caller in GetKtoDaten adds to the confusion by typing the result as (sht, sh, sts, shs).

I want to rename rather than reorder. Each accumulator should carry the name of the slot it ends up in. So s goes into sh, h into sht, SteuerS into s10 and SteuerH into sts, and the return lists them in signature order. The position of every value stays the same, so the figures cannot change. Reordering the signature to fit the old locals would mean touching the meaning of the tuple for every consumer, which is riskier. The caller's declared tuple type should use the same element names as the signature.

The catch is that tuple element names decide which position a named access reads. If GetKtoDaten later reads result.Value.sht or .sts by name, the renamed caller type shifts those reads to different positions. I need to look at every access below that declaration and adjust it so it still reads the same slot. A test should fix the four returned amounts for a §13b account with positive and non-positive bookings, including code 85 with the matching counter account. It should also check that the resulting form fields stay the same.